Wrapping a call in a Polly retry policy doesn't actually retry it. The extension takes a task that has already started, so every retry awaits the same faulted result. Transient HTTP failures, such as those in request sending and authentication refresh, should make the operation run again.

Today WithAsyncPolicy is an extension on Task<T> and on Task, and it hands the policy a lambda that returns that same task instance. The work has already started before the policy sees it. When the task faults, RetryAsync calls the delegate again and gets back the same faulted task, so nothing is re-executed. I want the extension to take a Func<Task<T>> or Func<Task> and pass it straight to ExecuteAsync, so that each attempt invokes the operation afresh. I could instead add a separate delegate overload and keep the task one, but that would leave the broken form easy to pick by mistake.

The callers have to change with it. In the handler's SendAsync, base.SendAsync becomes a lambda. The refresh call to _refreshStrategy.Authenticate gets wrapped too, probably calling PolicyExtensions directly because a lambda cannot be the target of an extension method. A test should count invocations of a delegate that throws HttpRequestException twice under RetryAsync(2), and then check that the third call's result comes back.